The team member list item takes its leader-authority cases from TeamInfo's local constants. Other team code compares the same server values against different sets of names. This should use the project's shared team authority constants, so one definition covers leader, sub-leader and member everywhere.

TeamSelectMemberListItem switches on leaderAuth. For the leader it stops leaderMc at "leader" and sets leaderMc.leaderMc.textDt. For the sub-leader it stops at "sub" and sets leaderMc.subLeaderMc.textDt. For a plain member it hides the leaderMc child. The case labels come from TeamInfo.LEADER_AUTH_LEADER, LEADER_AUTH_SUBLEADER and LEADER_AUTH_NORMAL. Elsewhere the same authority is spelled TeamInfo.TEAM_EXECUTIVE_NORMAL or TeamProfile.LEADER_AUTH.MEMBER. That is three vocabularies for one server value, and any of them can drift from the others.

I'll point all three cases at ConstDefine.TEAM_LEADER_AUTH_TYPE_LEADER, _SUB_LEADER and _MEMBER. I won't keep the TeamInfo names as aliases, because that keeps the scatter alive. The branch bodies stay as they are.

The risk is the numbers. The ConstDefine values must equal what TeamInfo used, or the wrong label will show. They also must stay distinct, or the switch won't compile. I probably need to confirm both. A test should feed each authority value and check which label shows or that leaderMc is hidden.